The battle result screen's experience and level-up animation code is cluttered with explicit integer casts on the player's level and experience values every time they are read. These casts make the arithmetic hard to follow and hint at a type mismatch that probably no longer exists. I want this coroutine cleaned up so the level difference, gained experience, remaining experience and slider fractions read as plain arithmetic. The animation must behave exactly as it does now for both the no-level-up and multi-level-up cases, including the float division for the slider.

The coroutine waits a second, then computes `lvup` as the player's current level minus `BattleECS.ECS.Reward.oldlevel`. If `lvup` is zero, it animates `ExpAdd`, `NextLevelExp` and the `Slider` within one level's `UserLvupConfig`. Otherwise it adds up the experience across every level crossed, animates `ExpAdd` and `Level`, drains `NextLevelExp`, steps the slider through each intermediate level, and finally fills the slider to the current level's fraction. Every read of `PlayerModel.level` and `PlayerModel.exp` is wrapped in `(int)`, including the doubled form `(float) ((int) PlayerModel.exp)`.

The casts appear to be leftover noise. Other lines in the same method already use these values as ints, though always through a cast. For example, the loop bound compares them against `BattleECS.ECS.Reward.oldlevel + 1`, and the results go straight into `int` locals and `ValueChange` arguments. I expect both properties to be plain `int` already, but I still need to check their declarations. If either one were a `long`, a float, or a wrapper type that only has an explicit conversion, dropping the cast would either fail to compile or change the result. In particular, `exp += PlayerModel.exp` on an `int` local only compiles if the value converts to `int` implicitly. A successful build therefore largely confirms the assumption. I also need to check that no implicit conversion operator does anything surprising.

I am removing the casts and leaving everything else as it is. I considered caching the two values in locals at the top of the coroutine. That would change when they are read: the method yields several times, and at present each read happens at its own point in the sequence. So a local would be a behaviour change, even if it is probably harmless, and not a cleanup. Keeping the reads where they are keeps this change purely cosmetic.

The slider expressions need care. `(float) PlayerModel.exp / cfg.exp` has to stay float division. A cast binds tighter than `/`, so the numerator becomes float before dividing, just as `(float) ((int) PlayerModel.exp)` did. If the float cast were removed along with the int cast, the result would become integer division and the slider would snap to 0. The `(float) BattleECS.ECS.Reward.oldexp / cfg.exp` expression is not touched.

Edge cases stay where they are. A negative `lvup`, for example if the level were somehow lower than `oldlevel`, still falls into the else branch. There the loops do not run and `lvup - 1` produces a shorter duration. That is existing behaviour, and a type cleanup is not the place to change it. `ConfigModel<UserLvupConfig>.Get` now receives the level directly. This only compiles if the level is `int` or converts to `int` implicitly. I should make sure no overload for another type gets picked instead.

Nothing outside this coroutine needs to change. To verify, I'd run a battle where the player gains experience without levelling and one where they gain two or more levels. In both, I'd check that the `ExpAdd` total, `NextLevelExp` countdown, `Level` counter and final slider fraction come out the same as before. The key check is that the slider ends at a fractional value, not at 0 or 1.